When the stash shortcut is pressed while the inventory is open, the hint telling the player to close the inventory, and how to stash a single stack, is hardcoded English. It should appear in the player's chosen language, like the rest of the mod's text.

Right now, when `settings.StashShortcut` is pressed with the inventory open, the code builds an English sentence by concatenation and passes it to `CleanupRunner.Say`. If `CleanupTriggers.StackKey(false, settings.StashItemShortcut)` returns a non-empty string, it adds a sentence naming that key. Otherwise it falls back to a generic line about the stack key. Because the text is assembled inline, translators cannot touch it, and the key name cannot be placed where another language's word order needs it.

I plan to keep the same two branches but send each through `GameText.Say` as a `Message` with its own localization key. The bound key goes in as a named `key` argument instead of being concatenated. The explicit `true` argument stays the same. I am dropping the `Length: > 0` check and testing only for non-null. I still need to confirm that `StackKey` never returns an empty string; otherwise the keyed message would render with a blank key. Both message keys also need entries in the translation data, which I have to check. A test should cover both branches: with a bound stack key, the keyed message carries that key; with no key, the generic message is used.